The upload test program only reports whether the upload finished within the wait or timed out. It never confirms what the service actually stored. After the upload, it should read the document back and show whether the stored bytes match the encrypted local file.

Today the program waits on `done` for up to 30000 ms and prints "Upload finished" or "Upload timed out". It then returns 0 only if the wait ended and `nID` is positive. Nothing checks the content. A completed upload could have stored truncated or wrongly encrypted data and still pass. I want to fetch the document back with `new ELLELIA.GalnoVo.Service().GetDocument(nID, 7, out sError)` and compare it to `me.Encrypt(File.ReadAllBytes(sDoc), out sError)`. The comparison is against the encrypted form because that is presumably what the service holds. `SequenceEqual` needs `System.Linq`.

The edge cases are a null return and a timed-out upload. I print 0 bytes and false when `held` is null instead of throwing. I keep the exit code unchanged for now, so the new check is reported but does not fail the run. `sError` is reused by both calls, so the printed value reflects the last call made. That is probably `Encrypt`, unless `held` is null and the short-circuit skips it. I also still need to check whether 7 is the right argument for this document.